The content-model importer no longer builds against the current modification model, so importing tables with rules from the interchange format is broken. The converters for harvey-ball, bar-gauge, simple-icon and pie-gauge rules still treat each rule's filter domain as a `FilterValueMode`, but the mode is now parsed with a `FilterDomain.Cells` default. I want these rule converters to compile against the current types again and to keep their behaviour: a rule's include and exclude targets and its filter domain must reach the modifier core unchanged, with Cells still used when a rule names no domain.

Each of the four rule converters in this file follows the same steps. It turns `rule.Include` and `rule.Exclude` into filter arrays with `ConvertRuleTargets`. It then calls `ParseMode(rule.FilterDomains, FilterDomain.Cells)` and passes the result, along with a fresh `ModifierKey.CreateUnique()`, to `ModifierCore.Create`. The local that holds the parsed mode is still declared as `FilterValueMode`, while the default passed in is a `FilterDomain`. `ParseMode` probably returns the type of its default, so the declaration no longer matches what the call produces. The mismatch is in these four declarations, not in any logic.

The smallest correct fix is to declare the local as `FilterDomain` in all four places. I could add a conversion from `FilterDomain` to `FilterValueMode` or keep an overload of `ParseMode` for the old type. That would only keep a stale name alive and risk mapping domains wrongly, and the sibling importer code is moving to the new types too. I still need to check that `ModifierCore.Create` takes a `FilterDomain` as its mode argument. It probably does, given the default already in use, but I should confirm it before I rely on it.

The neighbouring exporter now spells out `Dratanor.Dynamic.Settings.SettingMode` where it used to say `Enums.SettingMode`. So the settings types probably sit in `Dratanor.Dynamic.Settings` now, and I am adding a using for that namespace at the top of this file, as the other importer partial does. Other knock-on fixes belong to the other files, not this one. That partial casts the result of `WithModifierCore` back to the concrete modifier type and maps "none" to `BulletStyle.None`. Any other partial of `ContentModelImporter` that declares the mode the old way needs the same edit, and I should search for leftover uses of `FilterValueMode`.

Behaviour must stay the same. When a rule has no filter domains, Cells is used. When domains are present, the parsed value goes into the core untouched, next to the include and exclude filters. A test should import a table whose rules of each of these four kinds come both with and without domains. It should then assert the mode on each resulting modifier's core and check that the include and exclude filters resolved to the expected rows and columns.